The phase-3 coordinator for the bone boss and the spike-lane code beside it still use placeholder local names such as num, num2, num3, value, value2, vector, component, arg, arg2, arg3 and val. Readers have to trace every use to learn what each one holds, and one comment in the shuffle even has to speak of "num2". I want every such local to carry a name that says what it means, such as the intro length, the gap, the enrage threshold or the teleport target. Behaviour, event values and log text must not change at all.

Today the coordinator works correctly, but its locals are hard to read. The round-order routine runs a Fisher-Yates loop that swaps result[i] with result[num2] through a temporary named value. After that it runs a second swap with num3 and value2, which pushes the old first gimmick to a later slot so that a different gimmick opens the next round. The coordinator loop keeps the intro length in num and the gap between gimmicks in num2. IsEnraged compares health against num. The gimmick start sends an event whose code sits in value. The centre teleport uses vector for the destination, component for the Rigidbody and num for each player's distance. LogEnd builds its message from arg, arg2, arg3 and a ZNetView called val. The spike-lane code in the other file uses the same style, with num, pos2 and num2.

Nothing here is a bug. The cost is understanding. The comments already explain what each value means, for example the 0.5 m skip radius and the 3 minus distance knockback, but the names do not match that meaning. A comment should not have to name a variable like "num2" to be clear. So I plan a rename only, and the types, expressions and order of every statement stay as they are. I will use j and tmp for the swap index and the temporary, intro, gap, threshold and code in the coordinator, target, body and dist in the teleport, and state, health, isOwner and nview in LogEnd. In the lane code, num becomes travel, pos2 becomes rel, and the projection and perpendicular distance become along and side. I also considered adding helpers, such as a Swap method or a shared teleport routine. I am leaving those out so that this change stays a pure rename that is easy to review.

The main risk is a scope clash. The shuffle now declares j and tmp twice. One pair lives inside the for body and the other inside the later if block. These are sibling scopes, so C# accepts them, but I still need to check that no enclosing scope in that method declares j or tmp. The coordinator already takes a parameter or local called nview, which it passes to BoneCycleCommon.Evt. LogEnd is a separate method that only receives c, so its own nview should not clash, but I will confirm that. Inside the round loop, gap has to avoid any other local of that name, and the same goes for dist inside the foreach. In LogEnd, isOwner stays a string that starts as "-" and becomes the bool's text only when a view exists. It is a display string, not a bool, and I will keep it that way.

The shuffle comment that mentions num2 must change to name j, or it will point at a variable that no longer exists. The remaining comments describe values, not names, so they still hold after the rename. The Korean log format strings and their argument order stay exactly as they are. Only the argument expressions get new names, so every placeholder still receives the same value.

Beyond this file, the lane helper InAnyLane and the spike travel loop get the same treatment. Their maths is unchanged: the timing loop still runs while elapsed is below travel plus 0.3, a negative or too-long projection still skips the lane, and the side distance is still compared with half the width.

A test should confirm that behaviour is identical. The shuffle should still yield every permutation. When there are two or more gimmicks, the first slot after the repeat-avoid swap should differ from the previous one. IsEnraged should still be true at or below the threshold and false when the threshold is 0. The teleport should skip within 0.5 m, and a player 0.5 m from the landing point should still receive a push of 2.5. A clean compile is the main check, because it proves no names collide.